The test helpers build scene objects with their own copies of the object and button construction logic, separate from the shared scene-building code. Tests should build buttons and objects through that shared code, so fixtures match what the game builds and the duplicate test-only helpers go away.

Right now Scenes.Button creates a GameObject and gives it a 100×100 scale, an OTSprite with a frame name (default "btn"), a BoxCollider and a buttonScript. Scenes.Make builds a GameObject with an optional tag and a position. This duplicates construction that LevelSelectScene already has. I want Scenes.Make to delegate to LevelSelectScene.Make. The argument order differs there (name, x, y, z, tag), so I keep the existing Scenes.Make signature as a thin wrapper, and every caller stays the same. Scenes.Button goes away entirely, and callers call LevelSelectScene.Button(name, x, y) directly.

The engine-loop test passed an explicit "play" frame. It overwrites spriteContainer with its own frames, so I can probably drop that argument. I should still check that LevelSelectScene.Button sets a sprite that the frame logic accepts. In this file the reset-button tests switch to LevelSelectScene.Button. They should still pin down that tapping resetBtnWin destroys the win objects and reloads level 5, and that btnRefillNext advances to level 6.